The delegate types behind the panel and document change notifications have names like DoubleCallbackA, SingleNdCallback, MjCallback and MvVetoCallback. These names say nothing about who raises the callback or what it means, so anyone wiring a handler to a panel's render notification or a document's refresh event has to dig to find the right type. Each callback type should be named after its owner and event, with behaviour unchanged.

Today BufferedPanel stores its render-finished handlers in a DoubleCallbackA field, which AddRenderedHandler and RemoveRenderedHandler manage through Delegate.Combine and Delegate.Remove. When given a CaptureSurface it subscribes OnRootChanged through a SingleNdCallback. The sibling panels follow the same pattern with DoubleCallbackC, DoubleCallbackE and DoubleCallbackF, and the documents use Mj, Mv and Nd callbacks with Veto variants. Nothing ties a name to its owner, so a letter-suffixed type is easy to pass to the wrong panel's method. I'm renaming each type to owner plus event. In this file that means BufferedPanelRenderedCallback for the render handlers, and CaptureSurface's refresh delegate becomes DokumentListeRefreshedCallback. That last name doesn't match the class, but it is the name CaptureSurface.AddRefreshed will take, so I follow it here.

This is a pure rename. Signatures, subscription logic and invocation stay the same, so OnRootChanged(CaptureSurface) must still match the refreshed delegate's signature. I'd avoid collapsing everything onto shared generic types such as Action<double>: per-owner names are the whole point, and they keep the Combine and Remove casts typed. Every declaration and every caller across the project has to move in the same change, including places that construct these delegates and any files I haven't opened yet. A leftover old name should show up as a build error. The build compiling is the main check, plus a quick test that adding and then removing a render handler leaves no handler attached.